Code that works with DevExpress editors has no simple way to ask whether an editor actually holds a value. Callers have to check for Nothing, DBNull and empty text themselves. Each caller does this slightly differently, so empty editors get treated inconsistently. A single shared check is wanted.

The DevExpressExtensions module already turns a BaseEdit's EditValue into plain types, for example AsInteger, which falls back to pDefault when the value is empty or not a number. Nothing there answers the simpler question of whether the editor is empty at all. Callers probably write their own checks against EditValue, and they are likely to miss either DBNull or the empty string that text editors hand back. I'll add an extension on BaseEdit next to the converters. It reads EditValue once and returns false for Nothing, for DBNull and for a zero-length String.

I won't build this on AsInteger or any other converter. A zero or a default value is not the same as empty, and the check has to work whatever the value's type. Whitespace-only text still counts as a value, which is deliberate and consistent with the length test. Tests should cover Nothing, DBNull.Value, "" and " ", plus a non-string value such as a number or a date. Existing hand-written checks could move to this later, but each one needs a look first.